The server code still uses the old names for several wire and prediction values. Snapshot kinds, prediction modes, match decode results, match-end reasons and the room slot for roster entries without a class all appear under names that the shared definitions have renamed. Because of this the server no longer builds against them. The names should match throughout, so that prediction blocks, classless roster entries and match results keep behaving as they do now. The server should build again, and the comments should describe what the code actually does.

Right now this file gates the prediction block on snapshots.Kind == SnapshotKind.Normal. It bails out of AddPredictionBlock when the player's mode is PredMode.None. In RosterOf, any entry with an empty ClassId goes to RoomSlot.Sim. The shared net definitions have moved to FrameKind.Full, PredMode.Off and RoomSlot.Spectator, so these references need to follow. The neighbouring server files are updating the same way. PredictedInput.SendsFacing and the sample-to-prediction conversion compare against PredMode.Off. The match decode path checks MatchDecode.Stale, and BuildEnd checks MatchEndReason.Finished.

This is a rename, not a change in behaviour, so I keep every condition as it is. Prediction is still skipped when AllowPrediction is off or the recipient is in the spectator seat. It is also skipped when the player has no stored mode, has no fighter, is a non-combatant, or is a bot. Prediction blocks are still added only after a full-kind build. In RosterOf, the slot choice still depends only on whether ClassId is empty. IsBot is still passed through unchanged, so a classless entry is not assumed to be a bot. The local variable is named bot, which is a little misleading, but renaming it is not needed here.

The summary and comment in RosterOf still describe the "Sim slot" and call these entries bots. I'll reword them to "the spectator slot for an entry without a class". Then the lobby naming reads consistently, since TeamOrder.SlotName shows RoomSlot.Spectator as "Spectators". For tests, I want to confirm three things. A roster entry with an empty class id gets RoomSlot.Spectator and keeps its IsBot flag. Other entries still get RoomSlot.ForTeam. A player with PredMode.Off gets no prediction block in a full snapshot.